This generated customer-info collection class for duplicate customer groups no longer builds cleanly. The `Global.App.GetAPITypeForInterface` lookups do not reach the framework's App object. `PropertyInfo` is ambiguous between `System.Reflection` and `Milerel.API.Core`. The typed `Fill` and `Add` members clash with same-named base-class members, which gives compiler errors or warnings. The class should compile again and behave as intended. Interface types should still resolve to their registered concrete types, and the typed Fill and Add should work as before. It should also match the sibling generated collections that are being fixed the same way.

Today the class resolves its list and item types, and the type used by `PropertyDescriptors`, through `Global.App.GetAPITypeForInterface`. In VB, bare `Global` is the keyword for the root namespace, so the compiler looks for a root-level `App` rather than the `App` member of a type called `Global`. What I want is that type, which the order-info sibling spells out as `Milerel.API.Generated.Global`. Escaping the name as `[Global].App` makes it bind as an ordinary identifier. This is shorter than the fully qualified path and matches what the order, meeting, speaker and accounting collections are moving to. The lookup itself stays the same, so registered replacement types are still picked up.

The file imports both `System.Reflection` and `Milerel.API.Core`, and each probably exposes a `PropertyInfo`. Any unqualified use then becomes ambiguous. I'll add an import alias that pins `PropertyInfo` to the Milerel one, since that is probably what the generated code means. I'm keeping the `System.Reflection` import because `BindingFlags` still comes from it. Any place that really needs the reflection `PropertyInfo` will have to qualify it, which is worth a check.

`Fill(DuplicateCustomerGroupId)` sits beside a base `Fill()` that it calls. Without a modifier, VB treats it as shadowing by name and warns, so I'll mark it `Overloads` to keep the base overloads visible. `Add` is different. The siblings declare theirs `Shadows`, and I'll do the same so the typed `Add` hides the base `Add` rather than overloading it. Its body calls `MyBase.Add(Item)`, which goes straight to the base and is unaffected. The side effect is that callers holding this derived type lose direct access to the base `Add` overloads. Probably nothing relies on that, but I should check callers.

A test should build the class and check several things. `_ListType` and `_ItemType` should come back as the types App registers for the interfaces. `PropertyDescriptors` should still find a static method on the resolved type through `FlattenHierarchy`. `Fill(id)` should clear earlier criteria before loading. `Add` should still return `Count - 1` after the base add.